The notification code in the datafoundation impl classes (calculated attributes, consumption resources, column filters, shapes and others) spells out `org.eclipse.emf.common.notify.Notification.SET` and `.UNSET` in full every time it builds an `ENotificationImpl`. That makes long lines that are hard to scan and inconsistent with how other types such as `ENotificationImpl` and `DatafoundationPackage` are named. I want these references to use the short `Notification` name throughout the package. The events raised, their feature IDs, old and new values, and the was-set flags must stay exactly as they are, because listeners depend on them.

Every setter and basic-set method in these classes builds an `ENotificationImpl` with the notification kind written as a fully qualified path, `org.eclipse.emf.common.notify.Notification.SET` or `.UNSET`. The other arguments are already short: `this`, a `DatafoundationPackage` feature constant such as `CALCULATED_ATTRIBUTE__KEY_CALCULATION` or `SHAPE__RECTANGLE_SIZE`, the old and new values, and sometimes a was-set flag. Only the event kind is spelled out, so the cost is purely readability. I see nothing that needs the long form.

The fix is to write `Notification.SET` and `Notification.UNSET` and leave every other argument alone. This is purely textual. The constant is the same, the feature IDs are unchanged, and the old/new value arguments and the `!oldUsageESet` / `oldForcedESet` flags are untouched, so listeners get identical notifications. I could instead bring the constants in as a static import, or switch to numeric kinds, since some comments already speak of "type 2" for unset. Both would read worse and hide the meaning. The short type name matches how `ENotificationImpl` is already referenced.

The one thing that can break is name resolution. Each file has to resolve `Notification` to the EMF notify type. I need to check that the using directives in each file cover it, and add them where they don't. I also need to make sure no other `Notification` type in the datafoundation namespaces, or a member of that name on the base classes, shadows it. The methods come in three shapes: those that build a notification and chain it into `notificationChain`/`msgs`, the else branches that notify a same-object set, and the plain attribute setters and unsets. All of them need the edit. There are more files in the package than the ones I listed, so I'll search the whole package for the qualified form rather than go class by class.

Since behaviour does not change, the main check is that the project compiles. Beyond that, a test should attach an adapter to, say, a column filter and a shape. It should then pin down that setting and unsetting `forced`, setting `columnName`, and replacing `rectangleSize` each deliver the expected event type, feature ID and old/new values. That shows the short name resolves to the same constants.